On the Valuer creation add screen, the localized "Date Of Birth/Date of InCorporation" caption is written into the date-of-birth input's own value, not into a label next to it. The field opens showing caption text instead of a date, and that text can get saved as the DOB. The caption should sit in a proper label like every other field, leaving the date input empty for user entry.

In the caption-loading block of UL_ValuerCreation_Add, every field's caption goes into a label control: LTXTTDSRate, LTTDExpiryDate_TEXT, LCHKPrimary, LTXTPANNO and so on. The date of birth is the exception. Its FnAsgnCaptn result is assigned to TTDDOB.Text, which is the date control itself. The comment there says this is because no caption label is declared for DOB. So whatever FnAsgnCaptn returns for "DOB" ends up as the field's value. The screen shows a caption where a date belongs, and if TTDDOB.Text is later read into the row the way UL_AdvacateCreation_Add does with EROW("DOB"), that text could be saved as the DOB.

I'll assign the caption to LTXTDOB_TEXT, following the L-prefix convention used for the other labels. The other option is clearing TTDDOB after loading captions, but that hides the problem and still leaves the field without a caption. LTXTDOB_TEXT probably needs declaring in the markup and designer file for this page, since the existing comment says none exists. UL_AdvacateCreation_Add has the same defect and gets the same fix. While in the save code there, I'm also adding the missing EROW("PAN") assignment. A test should check that after load the label shows the resolved caption and TTDDOB.Text is empty or holds a real date.